The CosmicDraft scene and its entrance room still import the OutGame namespace and use the older explicitly-typed form of the async Ae loader call, while the newer scenes use neither. These scenes should build and behave like the rest against the current Garrimex APIs, with a fixed, explicit length for the scene's fade-in and fade-out.

Right now CosmicDraft pulls in `using OutGame;` next to `using Garrimex;`. It loads its background with `Loader.AePlayer.CreateAsync<Garrimex.AePlayer>(...)` and calls `Garrimex.Fade.In()` and `Garrimex.Fade.Out()` with no arguments. The newer scenes, such as StarBadgeShop, SimpleShop and GetStarGirlRoom, import Garrimex but not OutGame and call `CreateAsync` without a type argument, with the lambda typed as `AePlayer`. I am aligning CosmicDraft and CD_Entrance with that. I drop the OutGame import and let the callback's parameter type carry the player type, rather than keeping the explicit generic. That the older generic form still resolves is something I still need to check against the loader.

For the fades I pass 0.5f explicitly, so the duration sits in the scene and no longer depends on whatever default `Fade.In` and `Fade.Out` carry. Before settling on it I should check what that default currently is, so the feel changes only on purpose. The control flow stays as it is. The fade-in still runs only when `Loader.Screen.IsBusy` is false. On exit, `mUseLoader` still picks between `Loader.Screen.OnTips` and the fade-out, and the step still moves to FOUT.

A check should confirm three things: the project compiles with neither file importing OutGame, `mAeBg` and the entrance's TOP and HOLDCP players get assigned, and entering and leaving without the loader fades over half a second.